Enterprise media upload and project file listing each spell out their own way of turning a file path into the forward-slash path below its folder. The two copies can drift apart. I want one shared definition, so both always produce identical remote paths.

Right now the enterprise media upload passes an inline lambda to Transfer as its path selector. The web publish file listing repeats the same expression as its ToDictionary key. The expression trims any trailing '\' or '/' from the folder, takes the substring past that length plus one separator, and replaces backslashes with '/'. Nothing is broken yet, but if one copy changes, media files and project files could land under different remote paths.

I plan to add a protected static helper to the web publish class and call it from both places. The enterprise publisher calls it without qualification, so it probably derives from that class; I still need to confirm this. Making the helper static also keeps it usable if the listing method turns out to be static. Behaviour must stay exactly the same. A test should cover a folder with and without a trailing separator and a nested file, expect a forward-slash relative path, and show that both callers produce the same result.